The "open all charts" and "roll over all portfolio markets" commands in the portfolio view start their work and return immediately. Their failures go unobserved, and nothing runs after the work is actually done. The view should wait for each operation to finish so that errors surface in the normal way.

Both handlers, OpenAllChartsCommand_Executed and RolloverAllPortfolioMarketCommand_Executed, are declared async void. They call the matching methods on PortfolioViewModel.Instance without awaiting them. Those view-model methods return a task, so the call is fire-and-forget. If one faults, the exception sits unobserved on the task and never reaches the dispatcher. The compiler also flags the unawaited call, and the async modifier on the handler serves no purpose.

I am adding await to both calls. I am not blocking on the task with .Wait() or .Result, because that would risk deadlocking the UI thread. I am also not dropping async and discarding the task, because that keeps the problem. Since the handlers stay async void, a fault is rethrown on the dispatcher context, where the application's unhandled-exception handling can see it. The other handlers in this view that forward synchronously are not involved. I should still check whether any other async void forwarders in the file call task-returning view-model methods without awaiting them. A test should check two things: an exception thrown inside either view-model operation is surfaced, and the handler completes only after the view-model's task does.